Several ChampionsRingCore paths assume every player has a live body, and they break when one doesn't. The failures:

- `unslay` fails for a player whose body has already been cleaned up.
- The `pos` command stops listing partway through.
- Dio's handouts during the final fight stop after the first bodiless player.
- The boss spawn point is pulled toward the world origin.
- Using Recycle with nothing in reach throws.

Yellow printers also ignore the configured cost and always charge three green items. Dead or missing players should be handled gracefully, the boss should spawn above the players who are actually present, and the printer price should follow configuration.

Many places in this file call `master.GetBody()` and immediately dereference the result. Two examples are `unslay`, which passes `GetBody().footPosition` to `Respawn`, and `pos`, which logs `GetBody().transform.position`. When a slain player's body has been destroyed, `GetBody()` returns null and these calls throw. Each handler is wrapped in try/catch, so nothing crashes outright. Instead the work stops at the first bad player. For `pos`, that means later players are never listed. For `unslay`, the player is never respawned.

The Dio's handout loops in the final fight have the same shape. `GiveItem` runs first, but the log line after it calls `GetBody().GetUserName()`. The first player without a body therefore gets the item, throws, and every player after them in the loop gets nothing. Logging the name through the controller's `GetDisplayName()` removes the body dependency entirely, which is better than adding another null check just for a log line.

For `unslay`, I want the player back where they fell. If a body still exists I keep using its `footPosition`. Otherwise I fall back to `master.deathFootPosition`, which probably holds the last foot position the master recorded. The debug line after `Respawn` still reads the name through `GetBody()`. That should be fine once `Respawn` has created the body, but I should confirm it.

For `pos`, I simply skip players without a body by checking `hasBody`, so the loop continues. The Recycle hook has a different null: `FindPickupController` can return null when nothing is in range. Its `pickupIndex` is read unconditionally, so I fall back to `PickupIndex.none` and let the later checks treat it as nothing to recycle.

The boss spawn position sums only players who are connected, have a master and have a body, but then divides by `instances.Count`. With two players where only one has a body, the boss lands halfway between that body and the origin, then 50 units up. I'll count the included players and divide by that count, clamped to at least one. With nobody counted, the sum stays at zero and the boss sits 50 above the origin rather than producing NaN from a zero division. The drone event's group centre has the identical bug and needs the same treatment in its own file. That file also picks from `possibleEvents` without checking whether it is empty, so it should fall back to `EventIndex.None` when every toggle is off.

The yellow printers set `cost = 3` and `costType = GreenItem` directly on the spawn card's prefab. This happens in two places: the stage setup and the focus-printers respawn. Both should use the configured yellow cost count and cost type instead. I need to check that those values exist and are populated from config before either spawn runs. Because the cost is written on the prefab, every later spawn from that card inherits whatever was set last, so both sites must agree.

Tests should cover several cases:

- Slay a player, destroy their body object, then unslay. The player should be alive at the same spot.
- Destroy one body and confirm `pos` still prints the remaining player's position.
- With some bodies missing, every player with a master still gets ExtraLife in each phase.
- The boss spawn point is averaged only over counted players.
- The printer card carries the configured cost.
- In the event tests, clearing the event pool yields no event and leaves the ward working.